The comment above the favourites check in the gallery's selection bar reads as if the bar and the context menu use different keys: ids versus RelPath. That hints at a bug that isn't there and could prompt a needless "fix". The comment should say plainly that both check the same keys.

When the selection changes, the bar enables its buttons and sets BarFavoriteIcon's glyph and colour. It does this by testing whether every entry in PhotoGrid.Selection passes _albums.IsFavorite. The comment there says those entries are ids while the context menu checks RelPath. A reader would take that to mean the two could disagree on the same photo. They can't, because DavItem.Id is the RelPath, so the selection ids are the very keys the context menu passes. I only want to reword the comment. Changing the code to map ids to paths would add work for no result. Behaviour stays exactly as it is.

The same cleanup touches GalleryHeader. Its constructor comment says rightInset keeps the action cluster clear of the overlay scrollbar. It should instead explain that rightInset takes back room the pinned header's Margin 12 already leaves, so the action lines up with the in-list headers. Nothing behavioural needs a test. A useful check would be that the bar's favourite icon and the context menu agree for the same selected items.